The maximum-projection Z task has a constant whose name suggests the size of each plane group, but the code uses it as the number of groups to split a stack into. The comments repeat that wrong reading. This misleads anyone tuning or reviewing the splitting logic. The name and comments should state what the value really controls. Projection behaviour must not change.

`GetMaxProjZTask` computes `depth = lastPlane - firstPlane + 1`. If depth is below `PlaneGroupSize` (10), it requests every plane directly. Otherwise it sets `nbPlanesPerGroup = depth / PlaneGroupSize` and steps through the planes in chunks of that size. So the constant divides the depth into groups; it is not the number of planes in a group. A reader who takes the name at face value and raises it to get "bigger groups" gets the opposite effect. I am renaming it to `GroupCount` and rewording the comments to "group count". The value, the `<` comparison and the loop stay as they are, so the task tree is identical.

The name describes intent, not an exact count. Integer division leaves a remainder chunk, so depth 10 gives 10 groups of one plane, but depth 25 gives groups of 2 and 13 chunks. I keep the comment that groups of one plane end in a leaf. With per-group size 1, the sub-task's depth is 1, which falls below the threshold and reads directly. Related unclear local names in the OME-TIFF reader (`result2`, `match2`, `omeTiff`) are getting clearer names in the same pass. A test should pin the prerequisite counts for depths such as 9, 10 and 25, so the rename provably changes nothing.